The shot counter in the Stage 2 non-spell bullet patterns goes by a cryptic one-letter local name: `i` in one pattern and `c` in the other. This makes the spiral angle math harder to read and compare across patterns. The patterns should use one clear, shared name for the counter, and their behaviour must stay exactly the same.

In Stage2_2_NonSpellPattern, the counter is read from `state.angle` into a local `i`. The pattern then writes `i + 1` back and computes the right and left spiral angles from `startAngleDeg` plus `i` times the negated right step or the left step. The name `i` looks like a loop index, yet there is no loop. It actually counts shots, with the `state.angle` field reused to hold it. Stage2_1 does the same thing but calls it `c`. I am renaming the counter to `shotIndex` in both patterns so that readers see the same concept under the same name. In Stage2_1, I am also renaming `dirRight`/`dirLeft` to `angleRight`/`angleLeft`, because they hold degrees, not direction vectors.

This is a pure rename, so the arithmetic, the increment order and the use of `state.angle` all stay as they are. Renaming the `state.angle` field itself would reach beyond these files, so I am leaving it alone. A test only needs to confirm that the emitted bullet directions for the first few shots match the current output.